When the level enables AI train breakdowns during play, the message list does not follow. A "Train N has broken down" row then appears without its "[show]" link, so the player cannot jump to the broken train. The message list should pick up the level's breakdown setting the same way it already picks up crane mode.

In Messages.Update I already poll controls.CTRL.crane_mode. I compare it with ctrl_crane_mode_last and, when it changes, copy it into the local crane_mode, because the pause menu can flip it mid-game. The local AI_trains_breakdown flag has no such sync. It keeps whatever it was set to earlier, probably from load or defaults, even after the level turns breakdowns on in CTRL. Rows built while that flag is stale lack the "[show]" suffix. The AiTrainTests case now expects "Train 1 has broken down [show]", which pins this down.

I'll copy the crane-mode pattern: a ctrl_AI_trains_breakdown_last field and a change check guarded by the same CTRL null test. I copy only on change, not every frame, so a value set locally, such as one restored through IDataPersistence, is not overwritten until CTRL actually changes. One edge case: the last-value field starts false. If CTRL starts false while the local flag is true, nothing syncs until CTRL changes. That matches how crane mode already behaves.